The camera shake update uses cryptic local names (maxMova, mova, x2, z2) that make the per-frame movement step hard to follow. Rename them so the code reads clearly and stays easy to maintain. The shake behaviour must not change at all.

The shake step first computes the largest allowed movement for this frame from MaxIntensityMovementRatioPerSec, deltaTime and CurrentMaxIntensity. It then picks a random fraction of that, splits it into X and Z components using the cosine and sine of angle, and adds them to cameraOffset while forcing Y to 0. The math is fine, and the comments explain the frame-rate scaling and the horizontal-plane rule. The locals are the problem. "mova" is unclear, and "x2"/"z2" suggest a second coordinate or a square rather than a per-frame offset. So I rename them to maxMovement, movement, offsetX and offsetZ to match what the comments already describe.

This is a pure local rename inside one method. There are no signature or field changes, so no callers need a look. Existing tests of the shake should pass unchanged. A useful check is that the offset stays horizontal with Y equal to 0, and that each step's length stays at or below the per-frame maximum.